Several sensor decoding paths return wrong values. With a calibration entry present for one channel, the reference-voltage adjustment is never applied, and the offset is overwritten instead. On sensors with four or more channels, the fourth value is assembled from the wrong byte. Type T thermocouple conversion has a bad table entry, so readings near the top of that range jump sharply. Temperatures at the very top of the K, J, R and T tables (standard and extended) can fail instead of saturating. All of these should decode correctly or clamp cleanly.

I'm looking at four separate defects in the sensor decoder. All of them are small and local. The first is in the calibration block. There, a value from `calData` is looked up under the channel named by `ResourceStrings.ako(18708)`, and the result is assigned to `offset`. The neighbouring checks each feed their own variable, and this entry is clearly meant to set `vref`. As the code stands, `vref` keeps its default whenever this calibration exists. Worse, the offset picked up just before is clobbered. The fix is to assign to `vref`. I'll leave the later clamping to 0..4095 with truncation as it is.

The second defect is in the raw-byte unpacking for sensors where `iNumberOfSensorChannels >= 4`. The code builds `values[3]` as `(iRaw[5] << 4) + (iRaw[5] & 0x0F)`, so the same byte supplies both the high part and the low nibble. That can't be right. The low nibble of the fourth 12-bit value has to come from the byte before it, so it should be `iRaw[4] & 0x0F`. I'd like to cross-check this against how the earlier channels pair their bytes. Probably they follow the same pattern of a high byte shifted by 4 plus a nibble from a shared byte. If `iRaw[4]` also carries a nibble for another channel, I need to make sure that channel uses the other half. I'm changing only the index and leaving the shift and mask as they are.

The third defect is a data typo in `temperatureC2T`, the Type T voltage table that starts at -100 in steps of 5. The sequence runs ..., 13421, 13707, 3993, 14281, ... and the `3993` is plainly missing a leading 1. The values are monotonic everywhere else, and the gaps there are about 286. So 13993 is the right value. As it stands, any interpolation across that slot produces a sharp dip in the result.

The fourth defect is the bounds checks in the temperature-to-voltage helpers. The extended K and T helpers and the K, J, R and T helpers all compute an integer index `a`. They then reject it only when `a >= table.Length`. The checks are written as if the lookup uses only `table[a]`. But these routines interpolate, so they probably also read `table[a + 1]`. When `a` equals `Length - 1`, that read goes past the end and throws. I'm tightening each check to `a >= table.Length - 1`, so the top index saturates too. The extended helpers return 32767 and the others return 4095, just as they already do for the larger indexes. One alternative is to special-case an exact hit on the last entry and return the table value. I'm not doing that, because saturating matches the existing overflow handling and keeps every helper uniform. The cost is that a temperature landing exactly on the final table point now reports the saturated code instead of the last tabulated voltage. That difference is probably acceptable at the range edge, but I want to note it. I still need to confirm that each of these helpers really reads `a + 1` after the check.

No other code needs to change with this. All the fixes are self-contained in this class.

For tests, I want these cases pinned down. A calibration set with only the vref entry must change the output and leave the offset untouched. A crafted four-channel raw buffer must yield the expected `values[3]` from bytes 5 and 4. A Type T conversion at the temperature just around the corrected table slot must be monotonic between its neighbours. For each of the six helpers, one input whose index lands on `Length - 1` and one just past it must both return the saturation value without throwing. One input just below must still interpolate normally.